The Style property of a live window returns whatever was cached when the wrapper was built. If the window's normal or extended style changes later, the change is never seen and NormalStyleChanged never fires. Style should reflect the window's current styles, while preserved snapshots keep their saved style.

Right now the Style getter only returns m_Style. Nothing re-reads GWL_STYLE or GWL_EXSTYLE, so a style change made by the target process or by us stays invisible. Observers waiting on NormalStyleChanged get nothing unless some other code updates the cached object. My fix is to have the getter call GetWindowLongW for both indices on ID.Handle and push the values into m_Style's NormalStyle and ExtendedStyle. I assume those setters raise the change events, which the doc comment will state. I set them on the existing object instead of building a new YWinStyles, so existing subscribers stay attached.

Preserved windows are snapshots and must not hit a handle that may be dead. So Style becomes virtual, and the preserved subclass overrides it to return the stored m_Style. Clone should copy from Style so it captures fresh values. A test should change a window's style, read Style, and check that the event fires. It should also check that a preserved window keeps its captured style.